In the two date-conversion branches for nullable DateTime properties, the one that shifts values before writing to the database and the one that shifts them back after reading, the local is called `val`. The name is vague and makes the time-zone logic harder to follow. Give it a name that says it holds a date. Nothing about how dates are converted should change.

Both methods handle DateTime? properties the same way. They cast the value to a nullable local named `val`, return early when it is null, and check that it lies strictly between ConfigurationConstants.MinValidDate and ConfigurationConstants.MaxValidDate. Only then do they adjust it by the database's offset in minutes from TimeZoneInfoStore.Instance.Databases[databaseName]. The first method marks the value as UTC with DateTime.SpecifyKind and subtracts the offset. The second adds the offset without touching the kind. `val` says nothing about what the variable holds, and in the first method it sits next to `propertyValue`, so it is easy to confuse the two. I'm renaming it to `date` in both branches.

This is a pure rename, so every use of the local has to change with the declaration: the null check, both bound comparisons, and the `.Value` access in each conversion. The strict `>` and `<` comparisons, the early return on null, the SpecifyKind call in the first method, and the sign of the offset in each method all stay exactly as they are. I only need to check that no other variable in either method is already called `date`, since that would not compile or would shadow it. Behaviour should not change, so existing tests of these conversions should still pass. A useful test would pin down that null, in-range, and boundary values come out the same as before.